Native ONNX Runtime resources leak when the MobileSam model is constructed. The session options are never released. If the decoder turns out to lack required inputs, the constructor throws and the already-loaded encoder and decoder sessions are abandoned. Construction should release everything it does not keep, including on failure.

Right now the MobileSam constructor builds a CPU SessionOptions for the decoder and never disposes it. SessionOptions wraps a native handle, and once the InferenceSession exists the options object isn't needed. Declaring it with `using var` lets it go out of scope cleanly. The same `using var` fix probably belongs in the options objects inside OnnxSessions.Create and CreateCpu. The other problem is the missing-inputs check. When it fails it throws InvalidDataException after both _encoder and _decoder have been created. The caller never gets the object, so nobody can dispose those two sessions.

I could wrap the whole constructor in try/catch the way Florence2 does. But here the only throw I add is this explicit one, and it comes after both fields are assigned. So calling Dispose() just before throwing is enough, and the class's own disposal logic is reused. The InvalidDataException message stays the same. A failure inside _decoder's own construction would still leave _encoder loaded. I'll need to check whether that path also needs the try/catch treatment.

A test should load a decoder that is missing a required input. It should assert that the same exception and message still surface and that no sessions stay alive. Dispose also has to tolerate this early call.